Each movement branch in the Movementpoints script's update chain declares its local target position and rotation under the names targetPostpcAbove and targetRotationpcAbove. Those names are unclear: they don't describe what the values are, and "Post" reads like a typo. Because every branch uses them, the whole chain is harder to read and review than it needs to be. I want these locals renamed to something that plainly says "the position we're heading to" and "the rotation we're turning toward." The behaviour of every branch must stay exactly the same.

The update logic is a long if/else-if chain over the flags pA through pH. Each branch also requires movement to be false, and only the first true flag is acted on. Every branch does the same three things. It takes the transform position of its point (pointa through pointh) into a Vector3. It builds a Quaternion with LookRotation from the direction between that point and the current position, using Vector3.up. It Slerps the current rotation toward that quaternion at a fixed rate of Time.deltaTime * 2.0f, and then moves the object with Vector3.MoveTowards at Time.deltaTime * speed. The two locals are called targetPostpcAbove and targetRotationpcAbove in every branch. The suffix means nothing in this script, and "Post" is probably a misspelling of "Pos". That is the whole problem: the names get in the way of reading code that is otherwise simple.

I'll rename them to targetPosition and targetRotation. They describe exactly what the values are. Each local is scoped to its own branch, so using the same name in all eight branches is legal C# and causes no shadowing or clash. The rename is purely textual. The expressions, the Slerp rate of 2.0f, the MoveTowards target and the speed factor all stay as they are. That includes the existing comment saying the public smooth field is not used for the turn rate. I'm not changing that here.

The code itself suggests a bigger refactor. Eight nearly identical blocks differ only in which flag and which point they use, so they could collapse into a helper taking a Transform, or into an array of points walked in order. I'm deliberately not doing that now. A helper would have to keep the first-true-wins priority order and the movement==false guard exactly. Folding in the rename with a structural change would make any behaviour difference harder to spot in review. A rename-only pass can be checked by eye, and it makes a later consolidation easier because the blocks will then read identically apart from the letter.

One detail needs care while doing this. Each branch's MoveTowards call still reads pointX.transform.position directly instead of using the new targetPosition local. I'll leave that as is. Both read the same transform within the same frame, so the values match, and rewriting it would go beyond the rename. I also need to catch every occurrence in all eight branches, pA through pH. A missed one inside a branch would fail to compile, which is at least a loud failure and not a silent one.

Nothing outside the method should reference these names, since they are locals. Fields and inspector-exposed members are untouched, so serialized scene data is unaffected. No other file needs to change. I'd still do a quick search of the project for the old names in case anything copied them, for example another script with the same pattern.

For testing, the goal is to pin down that behaviour is identical. A play-mode test can place the object and two or more points, set a single flag such as pB, and step frames. It should assert that position advances toward pointb by at most Time.deltaTime * speed per frame, and that rotation converges toward the look direction. A second case should set several flags at once and check that the earliest letter wins. A third should set movement to true and check that nothing moves. These tests should pass both before and after the rename.